The value-struct holder used to box PSD value types like PointF and RectangleF now lives in the Aspose.PyGC.WrpValueTypes namespace. The generated wrapper glue still refers to Aspose.PyGC.SiApiStruct, so it no longer resolves. Every wrapper that returns one of these structs needs to build again, with no change in behaviour.

In this file, PointF elements from an array are handed to Python in two places. One is an index-checked accessor that returns 2 when the index is out of range and otherwise writes through oarg_0. The other reads straight from the GCHandle target. Both copy the element into global::Aspose.PyGC.SiApiStruct<PointF> and pass that to GenericMarshaler.FromNotNullInstance. The holder type has moved into the WrpValueTypes sub-namespace, so these fully qualified references fail to compile.

The fix is to qualify the type as Aspose.PyGC.WrpValueTypes.SiApiStruct. I won't add a using directive or a type alias here, because the generated code writes the holder's name fully qualified everywhere. Keeping the new name fully written out matches that style and avoids any ambiguity. The same rename is needed wherever the holder appears: the enumerator glue, the BezierSegment, LineSegment and ArcShape point getters, and the GetBounds RectangleF returns. Other generated files probably need a search for the old name too. A test should fetch an array element, a segment point and some bounds from Python. It should check that the values match and that they are still copies, and that an out-of-range index still returns 2.